Copying a screenshot to the clipboard keeps the image file open afterwards, and when the clipboard copy itself fails the user still sees "截屏图片已经复制到剪切板". The file should be released after copying, and clipboard failures should be reported as failures too.

Right now the handler opens the screenshot with a StreamReader that is never disposed. It hands reader.BaseStream to a BitmapImage and calls Clipboard.SetImage inside an inner try with an empty catch. Two things go wrong. The file handle stays open until the finalizer runs, which probably blocks deleting or overwriting that screenshot later. Also, any clipboard exception is swallowed, so the success message still appears. Only read or decode errors reach the outer catch, which shows "复制到剪切板失败，原因：" plus the message.

My plan is to wrap the reader in a using block and drop the inner try/catch. Clipboard errors then go to the same outer catch as read errors. I keep SetImage inside the using so the stream is still open while the image is built and copied. I am not switching to a cache option that loads the image up front, which would let the stream close earlier. That may be worth checking if WPF decodes lazily. A test should confirm the file can be deleted right after copying, and that a clipboard failure shows the failure message instead of the success one.